The logic that decides whether a staging table marks validation in Validate_YN or ValidateYN is copied inline into several queries, in both the report generation code and the DB provider. Each copy could drift apart. Every query should settle the column name in one place, with the same rule.

Right now GetExceptionReportData, GetUnloadedRecordCount, the column-sum method and the count of non-'N' rows each call oDBAccess.ColumnExists(strTable, "Validate_YN") and fall back to "ValidateYN". The logic is the same in each, but it is written out separately each time. I want one internal static helper on DB_INTGEN that takes the accessor and table name and returns the column. The helper takes the caller's accessor instead of opening its own, so the check runs on the same connection, and inside any transaction the caller already has open. GetUnloadedRecordCount and the non-'N' count both begin one before querying.

Behaviour must not change. Validate_YN wins when it exists, otherwise ValidateYN is used, including when neither column exists. The exception report still aliases the column as Validate_YN. The doc comment on GetExceptionReportData only needs a reflow. I should also search for any remaining inline copies. A test should check, for tables that have either column, that the helper returns that column and that every query it builds names it.